When an SNMP agent answers a get with a non-zero error status, such as noSuchName for a missing OID, the client still reports the get as a plain success. Callers must dig into the PDU to notice, and the CLI exits 0. Such replies should come back as an unexpected response that carries the agent's error status. Separately, sending a message whose request id is still pending for an earlier send can hang forever. That second send should fail promptly with an SnmpException.

Right now the get-result factory checks `pduTag.ErrorStatus` against `Undefined0_0` and returns `GetResult.Ok` on both branches, so an error status never changes the outcome. The intended check is against `noError`. When it differs, I want to return `GetResult.UnexpectedResponse.WithErrorStatus`, built from the PDU and its OID, which keeps the PduTag for anyone who needs the detail. The CLI's get case should also print that PDU, since it would otherwise drop it. Its exit code follows from `get is GetResult.Ok`, so it becomes 1 for these replies. The existing V1 test that expects Ok with noSuchName has to change to expect WithErrorStatus with the same status.

The hang is a different problem. The sender probably tracks outstanding requests by request id. A second send reusing an id that is still waiting probably fails to register quietly and then waits on a reply that can never be routed to it. I'd rather throw an SnmpException at once than pick new ids behind the caller's back, because the message object carries the id the caller chose.

The test should build the sender from the service collection and send to a free, silent loopback port with a 1000 ms timeout and no retries. It waits 200 ms, then sends the same message again. The second send must throw within a 5-second bound, and the first must still end as a `SendToResult.Timeout`, so the failed duplicate must not disturb the original entry. I also want to check that a v3 retry after a time-window report still surfaces the agent's error status.